The cmdlet code in this module is cluttered with casts that change nothing: the cmdlet passes itself to the Utils error helpers as `(PSCmdlet)this`, array elements are cast to the types they already have before being compared, and null checks go through an `(object)` cast. This noise makes it hard to see what each comparison and error path actually does, and the style differs between cmdlets. I want these redundant conversions gone across the cmdlets, including this one. Behaviour must stay exactly the same: the same matches, the same error records and messages, the same output.

This cmdlet has a CimSession path, a local path and a REST path. On the CimSession path it checks that the counts of hostHandle, PhyPortHandle and CimSession agree. For each index it enumerates instances and picks one only when both instHostHandle and instPhyPortHandle match that index's pair. It then invokes the method, or builds a "((HostHandle LIKE '…')) AND ((PhyPortHandle LIKE '…'))" key string and throws a terminating error. The local path does the same using only element 0. The REST path validates each ComputerName and handle pair on the server. Every call to a Utils helper passes `(PSCmdlet)this`.

The class already calls ThrowTerminatingError directly, so it is a Cmdlet or derives from one. If it derives from PSCmdlet, the upcast to PSCmdlet is pure noise, and the helpers receive the same reference with or without it. The `(UInt32)hostHandle[arg]` and `(UInt64)PhyPortHandle[arg]` casts should likewise be identity conversions if those arrays are declared as uint and ulong. Before I drop them I need to confirm the element types of both spellings, hostHandle/HostHandle and phyPortHandle/PhyPortHandle, since both appear here. If any of them were object, long or a boxed type, removing the cast would either fail to compile or change the comparison. A compile error would show up, but a quiet change in semantics would not. I am keeping the mix of spellings exactly as it is; this work does not touch which member each line reads.

The `(object)cimInstance != null` checks need more care. Casting to object forces a plain reference comparison. Without the cast, `!=` would resolve to a user-defined operator if CimInstance declares one. I need to check that CimInstance has no overloaded equality operators. Other cmdlets in the module already write `cimInstance != null` without the cast, which suggests it behaves the same, but I will verify the type rather than rely on that. If it does overload `!=`, the cast has to stay or the check has to become an explicit reference test.

I considered leaving the casts in place as harmless "documentation" of types. But they mislead readers into thinking a conversion is needed. The sibling cmdlets are getting the same treatment: `(PSCmdlet)this` goes away in the other handle-based and filtering cmdlets, and in the refresh cmdlet the `(int)` casts on a ushort index go away because ushort widens implicitly. Doing this file the same way keeps the module consistent. I am deliberately not rewriting loops, messages or control flow. Only the casts go, so the edit stays reviewable as behaviour-neutral.

Edge cases are mostly about keeping current behaviour. The count-mismatch messages stay word for word. When no instance matches, the run still terminates at that pair and leaves earlier output in place. The local path still uses only index 0. The key strings are still built from hostHandle and phyPortHandle via ToString, which the casts never touched. Each Utils overload must still bind to the same method once its argument is the derived type and not PSCmdlet; if any overload takes a more specific cmdlet type, overload resolution could shift, so I will check the helper signatures.

A test should pin down the observable contract. Mismatched HostHandle and PhyPortHandle counts, or mismatched handle and CimSession counts, produce the invalid-argument-count error with the exact message. A pair where only HostHandle matches does not select an instance. A pair where both match invokes the method and writes the result. A missing pair yields the no-object-found error, with the computer name, or "localhost" on the local path, and the expected key string. The build should compile cleanly with no new warnings.